When the client syncs its local cache, it only writes the permission table. Screens that read company, employee, dictionary (ID replacement), client, route, sign-unit, address, PDA address, city area and car-route data get nothing. The client should cache all of these so those screens work offline.

Right now the `Tables` array only maps "PUB/Popedom.xml" to the "Popedom" table. `WriteAll(ILogin login, string decKey)` probably walks this array and writes each server table to its XML file, so today only permissions reach the local cache. The new reader classes each open a fixed path under CacheTable and expect it to exist. For example, `IDReplace` reads PUB\IDReplace.xml, `SetRouteXml` reads EXP\SetRoute.xml, and `AddressInfoXml` reads EXP\SetAddress.xml. Without these files the readers fall back to empty tables, which mostly means empty results.

The simplest fix is to add one pair per cache file to the existing array, so `WriteAll` covers them the same way. I see no reason to add a separate writer for each table. Each path must match exactly what its reader opens, including case and the PUB/EXP folder split. Each server table name must also be one the login service accepts. Some names are prefixed, like PUB_IDREPLACE and PUB_EMPLOYEE, and others are not, like ClientInfo and SetRoute. That still needs checking against the server side. A test should run `WriteAll` and check that every listed file is created. It should then read one back, for example the dictionary, and get rows.